The command overrides in the editor alias the WPF rich edit control under the unclear name DevregressXpfRichEditCtl. Readers have to decode it every time. The alias should carry the control's plain, recognizable name, consistently across all override commands, and behaviour must stay the same.

In this file, the state update returns early when Control is not DevExpress.Xpf.RichEdit.RichEditControl or when control.IsSuitableSelection() is true. The type check goes through the alias DevregressXpfRichEditCtl. The name is unclear and hides the fact that this is simply the WPF RichEditControl. Many sibling commands in GalveRia.Commands.OverrideInEditor import the same alias, and four of them use it in their "as" casts, so I rename it everywhere together. Otherwise the files would end up inconsistent.

I keep the alias instead of dropping it and importing DevExpress.Xpf.RichEdit. Several files also import DevExpress.XtraRichEdit, and that namespace probably contains its own RichEditControl. An explicit alias named RichEditControl avoids that ambiguity. I should still check each file for a conflicting RichEditControl in scope. No logic changes, so the build is the main check. Existing tests of command enablement, for example a non-WPF control disabling or skipping, should still pass unchanged.